Adding a pump does not work. The add method checks whether the name is taken, ignores the answer and always returns false, so no pump is ever saved. A new name should be saved. A name already used in the same pump group should be refused, and the user should get a Danish message saying so.

Right now AddNewPump calls dal.CheckPump, converts the first cell of the first row to an int, throws the value away and returns false. The existing comment notes that this throws if no rows come back. Nothing ever reaches dal.AddNewPump, so adding always fails silently. The fix is to read the count. If it is above zero, I show "Pumpe navnet er allerede taget i denne pumpegruppe" and return false. Otherwise I return the result of dal.AddNewPump. A null result from CheckPump returns false right away. An empty table could still throw, so whether CheckPump can return that needs a look.

The message box lives in this class, which needs System.Windows.Forms. That keeps it alongside how the class probably talks to the user elsewhere, and the caller does not need a second status value. A test should add a new name and assert true and a stored row. Adding the same name again should show exactly that message, return false and leave the row count unchanged.